Starting an undo step for drag-and-drop in the process tree, and for saving properties, should not trigger the extra behaviour that undo-step start now performs by default. These operations need to opt out so they keep working as before.

Both drop branches call PPUndo.UndoStepStart("Drag and Drop") before moving the dragged items. The first branch handles NodeProcessSection items and the second handles ArcInstructionNode items. Both run only when the target node is Droppable and CanDrop(draggedObjects) passes. The properties editor does the same with SelectedGC.Name + " - Properties" before SaveToAttributes. UndoStepStart probably now takes a boolean that switches on extra work at the start of a step, and the default probably turns it on. These call sites should not get that work, probably because it runs while nodes are being reordered or attributes are being written, in the middle of the operation.

I pass false explicitly at these call sites rather than changing the default, because other callers may rely on the default behaviour. I still need to check what the flag does inside PPUndo, and search for every other UndoStepStart call to decide the value for each one. A test should confirm that dropping several sections or instructions still produces one undo step that reverts cleanly. It should also check that the opted-out behaviour does not fire during the drop or the properties save.